Adding an item that is already on the recipe does not merge into the existing row as it should. A modifiable row at the catalogue price gets skipped. Meanwhile a locked row, or one whose price was changed, can be picked instead. Only a modifiable, same-priced row should absorb the item; otherwise a new row should appear.

In the loop over recipeDtlList, the guard currently skips a row when it is CanModify and its PriceDiag equals bsItem.PriceDiag. That is exactly the row that should take the extra count. Rows that are locked or re-priced fall through to the code after the guard, which probably raises their count. The accompanying comment describes the current behaviour: skip a modifiable row that already has the catalogue price, and add a new row if nothing matches. So the condition is inverted. I negate it with De Morgan, giving "not CanModify or PriceDiag differs", rather than restructuring the loop. That keeps the existing early return false and the fallthrough to a new row untouched.

The sister method in the other file has the mirror-image inversion, and it needs the same correction. Once the condition there holds, the row's PriceDiag equals bsItem.PriceDiag. Amount and AmountPay then rest on the same price, so the comment warning that they can diverge becomes stale and should go. A test should pin down four cases. Adding an item twice raises the count on one row. A locked row at the same price is left alone and a new row is added. A modifiable row with an edited price is left alone. With no matching row, a new row appears.